In the refused-sends window, deleting one send goes wrong on Mono. The row disappears from the grid, but the grid and the data behind it fall out of step. The rows after the deleted one then show the wrong sends, and a later action could land on a send the user never picked. After a delete, the list should show exactly the refused sends still stored, on Mono and on .NET alike. A test should guard this.

After buttonDelete runs the delete command, the code calls dataGridViewWWW.Rows.RemoveAt(i) on the row in the grid. On .NET that also removes the row from the bound table. On Mono, RemoveAt only drops the grid row and leaves the table row in place, so the rows after it become misaligned and show the wrong sends. My fix is to delete through the bound source on Mono: cast Rows[i].DataBoundItem to DataRowView and call Delete, and keep RemoveAt everywhere else. Deleting the DataRowView could probably work on both runtimes. I am still keeping .NET on RemoveAt because that path is known to behave, and the Mono.Runtime type check keeps the change to the runtime that misbehaves. One case needs a look: the loop works by index i, so I want to confirm that deleting a DataRowView removes the row from the view the same way RemoveAt does, and that this does not shift or skip later rows in the loop.

The test needs several refused sends, with the deleted one in the middle, because removing a trailing row would hide the shift. I send three things, set every send of Alice's to Status 3, open FormRefuseWWW, and select the second of Alice's rows. Then I press delete. I check that the ID column of the grid matches, in order, the IDs that SELECT * FROM SendWWW WHERE Status = 3 returns, and that Alice has two refused sends left in Delivery.